Many model and search classes mark their duplicated members with `#if REPEAT // built in X.2.cs` comments. That `.2.cs` naming, and in one case a numbered name like `022_BankPaymentBeneficiaries.cs`, no longer matches how the companion files that actually build those members are named. Anyone following a comment to find where a constructor, `_SelectSQL`, `SysDataSP` or a `_1`/`_2` search property really lives is sent to the wrong file name. Every such pointer, in models and search classes alike, should name the current companion file for its model, so the comments can be trusted when navigating or maintaining the code.

In GarvaliaVehicle, each `#if REPEAT` guard carries a trailing comment saying the member is "built in GarvaliaVehicle.2.cs". This covers the `[Table]` attribute, the parameterless constructor, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrl`, the `GarvaliaQueryQueryFors` relationship, and the static `SysDataSP`. The guards keep these members out of this partial, because the other partial is expected to supply them. The comment is the only thing that tells a reader where that other partial is.

The problem is that the comment names a file under an old scheme. The companion partials follow a `<Model>.Mapped.cs` convention, so "GarvaliaVehicle.2.cs" points at a name that probably no longer exists. The same pattern appears across many models and their `_Search` classes: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail, AddressTypes, and others. BankPaymentBeneficiaries is the outlier. Its model and its search class both point to "022_BankPaymentBeneficiaries.cs", a numbered name rather than `.2.cs`. It has to be brought into line as well, or it remains a dead reference.

I am only going to rewrite the comment text to "built in <Model>.Mapped.cs". I will not touch the guards or the guarded code. I considered removing the `#if REPEAT` blocks entirely, since they duplicate code that is compiled elsewhere. However, the blocks act as an in-place record of what the companion partial must provide, and deleting them widens the change far beyond fixing stale pointers. I also considered dropping the comments altogether. That would lose the navigation aid, which is the thing worth keeping. Because the text follows `#if REPEAT` as a single-line comment, the preprocessor ignores it. Which members compile, along with their bodies and the SQL strings such as the `_SelectSQL` column list, stays exactly as it is.

The edge cases are mostly about consistency. Indentation varies between files: tabs, spaces, and flush-left `#if`. I want to change only the file name inside the comment and leave whitespace alone, so the edit stays easy to review. Each search class should name its base model's file, not its own class name. For example, SkypeTopic_Search points to SkypeTopic, and SchoolCertificateIssuedAttachment_Search points to SchoolCertificateIssuedAttachment. I also need to make sure each named `.Mapped.cs` file actually exists for its model. Any model whose companion partial has a different name still needs a look rather than a blind rename. Further files beyond those I have listed carry the same pattern, so the sweep has to be project-wide.

For verification, a search across the project for "built in" followed by a `.2.cs` name or a numeric-prefixed file name should come back empty afterward. Every remaining "built in X.Mapped.cs" reference should resolve to an existing file. The project should still build exactly as before. If REPEAT is probably never defined, the compiled output should not change at all.